The waterway layer draws wrongly in several ways. When a cell has both a two-record sewage cross and a two-record waterway cross, only the sewage cross appears. Neighbour height lookups mix sewage and waterway records, so one kind's line picks up the other kind's values. Under the Obnodor2 engine, per-record waterway geometry never reaches the output. The parallel drawing pass can read a neighbour's record list while that list is being sorted. Clicking outside any mesh when not adding data does not stop early. Each of these should draw or act correctly.

In the parallel drawing loop, each iteration sorts its own group's WaterWayRecords by WaterWayPosition, so that index 0 holds the lowest-valued record used for the cross geometry. The comment says this cannot race because each group belongs to one iteration. But the neighbour lookups read other groups' WaterWayRecords. So one iteration can enumerate a list while another iteration is sorting it. I move the sort into a plain loop over wtrWayTbl.WaterWayGroup before Parallel.For. Every list is then in its final order before any iteration reads it, and the loop only reads. Locking per group would also work, but sorting once up front is simpler, and the order does not depend on anything computed in the loop.

The neighbour lookup treats every record the same. It forces 北側 for a waterway query when the target has exactly two records of any kind, and it takes the height from the first record at compareDirectipon, whether that record is sewage or waterway. Take a neighbour with one sewage and one waterway record. It has two records, so a waterway query gets forced to 北側, even though it is not a waterway cross. The height can also come from a sewage record. I change the count to only records with HasIxravioWaterWay. I also filter the matched records by the kind asked for: HasIxravioSewage when isSewage is true, HasIxravioWaterWay otherwise. The IxravioIsSewageCross check stays as it is.

In the cross branch of the Ixravio drawing, one row is made. It is magenta if sewageCnt is 2 and blue otherwise. When both counts are 2, the waterway cross is dropped. I give each kind its own check, with its own NewRow, CreateDirectionInfo, geometry and AddRow. A cell can then yield two crosses. The single-record sewage handling that follows runs unchanged. Both crosses still take their geometry from WaterWayRecords[0], so I need to confirm what GetWaterWayGeometryIxravio does with the sewage/waterway flag when record 0 is of the other kind. I also need to check the branch's entry condition, to be sure the blue cross does not lose a case that the old else used to cover.

In the per-record branch, the Obnodor2 case computes newGeometry through GetWaterWayGeometryObnodor but never adds it to geoColl. That engine's waterway lines are therefore never drawn. I add the geometry to geoColl.Collection, which is probably what the XIxravio case does as well. I should check that a null return cannot reach the collection.

The mouse handler returns only when addDataClassFlg is set and no mesh was hit. When that flag is false and nothing is hit, it goes on with whatever GetMeshRecord left in meshRec, and then reaches the cell-centre and IntersectsWith logic with no mesh. Nothing useful can happen without a hit, so I return whenever hit is false, and I update the comment to match.

Tests should cover the following. Run with many groups whose records are out of order, with neighbours, and check that no enumeration exception occurs and that index 0 has the lowest position. A cell with two sewage and two waterway records should give one magenta and one blue row. A neighbour with one sewage and one waterway record should not force 北側 for a waterway query, and each query should return only heights of its own kind. Obnodor2 records should appear in geoColl. A click outside every mesh, in either mode, should change nothing.